The value-type wrapper getters (for example `SetTraderStateResponse.Trade`) call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. The interop binding probably declares that slot as `out`, so these wrappers no longer compile. They need to build again with unchanged runtime behaviour.

The getter builds a null argument array and passes the unboxed struct pointer as the instance. It invokes the native method with `ref exc`, then calls `RaiseExceptionIfNecessary(exc)` before wrapping the result in a `Nullable<Trade>`. The only fix I intend is the argument modifier. The invoke binding most likely takes the exception pointer as an `out` parameter, and C# rejects a `ref` argument for an `out` parameter. I want to confirm that signature in the interop assembly before editing.

I won't add an overload or an adapter. Switching to `out` matches the binding and keeps every call site uniform. The `exc = default` initializer is now redundant but harmless, so I'll leave it. The unboxed instance pointer, the order of the exception check and the Nullable wrapping all stay as they are.

The same `ref`-to-`out` edit has to go to every generated wrapper that calls `il2cpp_runtime_invoke`, including files I haven't opened yet. A test should confirm the project compiles, that a getter returns an empty Nullable when the field is absent, and that a native exception is still raised before any wrapping happens.